Some of the connection tests, and the GPS track-splitting test alongside them, carry extra scenarios that are not going forward in this round. These cover an unsupported system model after logging out, a later login that is still waiting for MODEL when the first login's 20-second check fires, and stop-and-parking edge days. One of them also waits more than 20 seconds. The tests should go back to covering only the established login, connection and track flows.

Right now the first login test does more than reach "== RootView". It then sets `world.New.Model` to "iZ90-1" and logs out through settings. It enters the PIN again, expects "This system model is not supported", and asserts through `ISystemManager` that `ServerConnectionWasEstablished` is false. The protocol test records `firstCheck` 20 seconds after CONNECT. At its end it starts a second `ConnectAsync(car, "4321")` and relogs in. It then sleeps until one second past `firstCheck`, sends MODEL=iS80-1, and expects `ConnectionSuccessfull` within 5000 ms. That sleep alone keeps the test alive for more than 20 seconds, and its outcome depends on timers inside the protocol.

These scenarios probably pin behaviour that is being set aside for now. The track test's extra days are dropping out as well, along with the summary lines that describe them. So I'd rather take the scenarios out cleanly than loosen the assertions or mark them skipped. Skipped tests would still document behaviour we are not committing to.

While trimming, I remove the `firstCheck` variable, because its only reader goes away and leaving it would just be dead code. The `third` relogin goes too. I keep `world.Phone.OnUi(() => protocol.Disconnect())` before the `finally`, along with the stderr check that "Exception" does not appear, so the remaining flow still cleans up and still fails on logged exceptions. After the change, the first test should still pin the PIN entry through to RootView, and the protocol test the CODE/IMEI/MODEL exchange.